Several source files carry using directives for namespaces they no longer reference. In this block view-data service, the imports for the entity view service and the entity extension component are unused. They add noise, produce IDE warnings and suggest dependencies that do not exist. Drop them without changing behaviour.

This file in the BlockViewDataServices namespace imports Ixtevo.Objectif.Components.ViewDataComponent.EntityViewService and Ixtevo.Objectif.Components.EntityExtensionComponent. As far as I can tell, nothing in it resolves a type or extension method through either one. The same two stale imports sit in a sibling block service, and similar dead usings are scattered across the forms, activity, backstage and export/import code. So I'm treating this as one sweep of cleanup rather than a one-off edit. A using directive has no runtime effect, so the only real risk is an extension method that is brought into scope silently. EntityExtensionComponent sounds like it could hold extension methods, so I'll check that each call site still binds once that import is gone.

The alternative is to suppress the warning. I don't prefer it, because it hides the false dependency instead of removing it. The remaining usings for block, core, entity and server-extension namespaces stay as they are. Nothing new is needed. A clean build of each touched project is the test that matters: it has to compile with no new unresolved symbols and no change in which overloads get picked.